Source-tree walks can run in leaves-only mode, visit every element, or visit only statements, but nothing limits a walk to branch nodes, the elements that have children. Code that wants to act on container elements alone has to filter them out itself. A branches-only mode is needed alongside LeavesOnly.

SourceTreeEnumerationMode in DevExpress.CodeRush.StructuralParser lists SinglePass, SingleRecursivePostOrderPass, MultiRecursivePass, None, Postorder, LeavesOnly, AllElements and Statement. LeavesOnly has no counterpart for branch nodes. I'm adding BranchesOnly as the last member so every existing member keeps its ordinal value. That matters because callers may store or compare these values as numbers. Inserting it next to LeavesOnly would read better, but it would shift AllElements and Statement.

The enum member alone does nothing. Whatever code switches on the mode probably needs a branch that visits an element only when it has children. Any switch with a default case that throws or ignores unknown modes still needs a look. Other enums in the code-cleanup rules change alongside this one, so I'll check whether they rely on this one. A test should build a small tree and confirm that BranchesOnly yields exactly the non-leaf elements. It should also confirm that LeavesOnly and BranchesOnly together cover every element once.